When a second axle set is validated, the VCE number is taken from the first set's field, txtSVceNO. The rules for the second configuration are therefore checked against the wrong vehicle. The second set's weights should be validated against the VCE number entered for that second set.

Everything in this block is about the second axle set. It uses AxleSetNumber 2, reads UCAxleDescriptionEdit2.NoOfRows, and builds ListPermitAxleWgtDtoVos2 from UCAxleDescriptionEdit2. Only VCENo breaks the pattern, because it is read from txtSVceNO, the first set's textbox. This is probably a copy-paste slip from the set-1 code. The effect is that the permit rule parameters for set 2 are looked up with set 1's VCE. When the two sets have different VCE numbers, the wrong limits apply, or the lookup finds nothing. The fix is to read txtSVceNO2 instead. I shouldn't rework this into a shared helper that takes the set number, because the surrounding code is built out per set.

The same slip shows up in a related place that also builds set 2 rows. It reads txtSVceNO and labels the details with lblAxleDescription1. Both should move to the set 2 equivalents. I should also check whether other set 2 paths still read set 1 controls. A test should enter different VCE numbers for set 1 and set 2 and assert that the set 2 validation uses the second value.